The Phỏm gameplay scene has no entry in the boot-time scene registry, so loading the Phỏm table builds nothing. It needs its top menu, four seats, a card prefab and a draw pile. Four players sit around the table, and the first seat is the local player's own. Each seat shows its avatar under a mask with the dealer marker art, and the side seats lay their cards out vertically. Without this the game cannot be played.

Boot fills Engine.Scenes with builder lambdas per ESceneName. The entry just above handles another game: it calls TopMenu(), builds a view and hides v.cardBoc. GameplayPhom has nothing registered, so the scene is never built. I'll add it the same way. It calls TopMenu(), then Engine.Build<GamePlayPhomView>, and fills playerViews with four seats. Seat 0 uses CurPlayerViewPhom, since the local player probably needs extra behaviour, and the rest use PlayerViewPhom. Under() parents them to the view. The card prefab is a CardPhomTexture. It needs an Image and a Button, the shared CardSprites(), and an Image on bigJQKTexture. The slotCard (draw pile) gets a Button and the "stock" art.

The four seats are set up the same way except for their concrete type, so I'll write one generic helper, PhomSeat<T>, that takes the index. It is constrained to PlayerViewPhom and returns the base type, which lets the Select fill a PlayerViewPhom[] directly. I'm assuming playerViews has that element type, and that still needs checking. Each seat gets a Mask, the "master" art, and a hidden btnGui. isVertical is i % 2 == 1, so seats 1 and 3 are vertical, which suits a clockwise layout. A test should load the Phỏm scene and assert four seats exist, that the first is CurPlayerViewPhom, that only odd seats are vertical, that btnGui is inactive, and that the card prefab has Image and Button components.